Trunks sometimes come up with none of their spot layouts applied, because a y rotation like 89.9999 is truncated to 89 and fails the lookup. Also, a spot with no configuration for the current level mode throws during spawning. Trunks should pick the right layout and spawn cleanly.

In OnEnable the trunk casts eulerAngles.y straight to int and uses that string as the key into spots. Euler angles from a quaternion are rarely exact. A trunk placed at 90 degrees can report 89.99997, and the cast truncates that to 89. ContainsKey then misses, so the trunk gets no layout. Rounding with Mathf.Round before the cast maps values just under or just over a whole degree to the intended key. I prefer that to adding a small epsilon, which would only fix values that fall short. One edge is a value near 360 that rounds to 360 instead of 0. Whether the layout keys cover that still needs a look.

In the spawning coroutine, spot.PickConfig(mode) probably returns null when no config matches the current mode. The loop over config.Draws would then throw, so I stop the coroutine early in that case, just as it already does when ShouldSpawn fails. A test should set a y rotation of 89.9999 and check that the "90" layout is chosen. A second test should check that a mode with no config spawns nothing and raises no error.